Some WinForms screens still read and write the sender details, the AutoFill flag and the ware keywords through the static `UserSetting` members. Other parts of the app already read these settings from `WSHelper.UserSetting`. This means the default sender, the AutoFill checkbox and the keyword list can be out of step between forms, or between a form and the rest of the program. Every place in these forms that uses these settings should go through `WSHelper.UserSetting`, so the whole app sees one consistent set of user settings.

This form touches user settings in four places. The load code sets `chkAutoFill.Checked` from `UserSetting.AutoFill` and only then attaches `chkAutoFill_CheckedChanged`, so loading the value does not save it back. `InitDefaultSender` checks `UserSetting.Sender.IsEmpty()`. If it is empty, it fills the sender from the shop mail: name, company, postcode, telephone and mobile, plus the address split on `'|'`. It then copies the sender fields into the text boxes. The settings dialog handler reloads `WareParser.Keywords` from `UserSetting.WareKeywords.Split(',')` only when the dialog returns OK. The AutoFill handler writes the checkbox value into `UserSetting.AutoFill`, saves it through `UserSetting.SaveSettingValue`, and then raises `onAutoFillChangedEvent`.

The trouble is that all of these go through the bare `UserSetting` name. At least one sibling form already fills its sender text boxes from `WSHelper.UserSetting.Sender`, yet in the same method it writes the shop-mail fallback through `UserSetting.Sender`. The settings the app treats as current probably sit behind `WSHelper.UserSetting`. If the two are different objects, a sender filled in here is not what other code sees, and an AutoFill toggle updates an object nobody else reads. The fix is to send every settings property read and write in these forms through `WSHelper.UserSetting`.

I am keeping the change narrow. In the AutoFill handler I only change the property access. The call itself stays `UserSetting.SaveSettingValue("AutoFill", …)`, because that looks like a persistence helper rather than a per-instance property, and the value I pass it now comes from `WSHelper.UserSetting.AutoFill`. I still need to check that `SaveSettingValue` writes to the same store that `WSHelper.UserSetting` loads from. Otherwise the saved value and the value in memory could drift after a restart. I am not adding a local cached reference to the settings object either. Going through `WSHelper.UserSetting` each time keeps the forms correct if that holder is replaced, for example when the user changes.

Behaviour otherwise stays as it is. The sender is still filled from the shop mail only when it is empty and the mail is not null. The address still fills province, city, town and street only for as many parts as the split yields. Missing parts leave those fields as they were, and parts after the fourth are ignored. `Sender.Company`, `PostCode` and `Tel` are still filled even though no text box shows them. The AutoFill value is still applied before the handler is attached, and listeners are still notified after the save. Keywords are still reloaded only on OK. Empty entries from the comma split still reach `WareParser.Keywords`.

The same replacement is needed in the other forms that carry their own copies of `InitDefaultSender`, the AutoFill load and handler, and the keyword reload. The sibling that already mixes both forms in one method is the clearest case. After these edits I will search the project for any other bare `UserSetting.` property access that should go through the shared instance. Calls to static helpers like `SaveSettingValue` need a separate check before I leave them unchanged.

A test should start with an empty sender and a shop mail whose address has two parts. It should check that `WSHelper.UserSetting.Sender` gets province and city, that town and street are untouched, and that the text boxes match. Toggling the AutoFill checkbox should change `WSHelper.UserSetting.AutoFill`, persist the new value, and raise the event once. Loading the form should not trigger a save. Confirming the settings dialog should make `WareParser.Keywords` equal the split of `WSHelper.UserSetting.WareKeywords`, and cancelling it should leave the keywords as they were.